The flash record converter maps the device's fixed codes for NICU status, consent state, screening consent, protocol, tracking consent, patient type and gender onto enum members that do not match the patient model's enums as they stand today. The names say the wrong things, for example NICU as "internal/external stay" where the model has yes/no, and the code probably no longer builds against the model. Every device code should map to the model member it really stands for, in both directions, consistent with the other patient converters, so that patients exchanged with the device round-trip without losing or changing meaning.

The converter has two halves. One half reads a flash record into a patient and its contact. The other half writes a patient back into a flash record. Each field is a small if/else chain that pairs a device code with an enum member. NicuStatus uses 19970 and 19969. ConsentState uses 17153 and 17154. PatientProtocol uses 20482 and 20481. TrackingConsent uses 21505, 21506 and 21507. Gender code 18179 is one more case. IsTrackingPatient is 1 or anything else. ScreeningConsent is the odd one: it compares against the integer value of ScreeningConsentType instead of a fixed code. Today these chains name members like InternalNicuStay, RevokeShareWithHospitalData, LimitedScreening, Headturn, TrackingGiven, MiddleEar and Diverse. Those names do not fit what the model now calls these states.

The cause is that the enums the converter targets have been reshaped: NicuStatus is now No/Yes, ConsentStatus is Full/Screening, ScreeningConsentType is Yes/No, PatientProtocol is NicuBaby/WellBaby, TrackingConsentType is FullTracking/SimpleTracking/NoTracking, PatientType is ManagedByTrackingSystem/ManagedLocally, and Gender has Indeterminate. The related PatientConverterService is being aligned to map 19970 to NicuStatus.No, 19969 to Yes, ScreeningConsent 1 to Yes and 2 to No, and IsTrackingPatient 1 to ManagedByTrackingSystem. The DTO-side converter is being aligned to use DefaultDataValues in the same order: NicuStatusNo/Yes, ConsentStateFull/Screening, PatientProtocolNicuBaby/WellBaby, TrackingConsentFullTracking/SimpleTracking/NoTracking. I take those as the reference for which code means what, so that all converters agree.

I keep every device code exactly where it is and only replace the enum member on each side. I do not rework the chains into lookup tables or shared dictionaries. Tables would be tidier, but they would widen a naming fix into a structural change. They would also make it harder to check each pairing against its sibling converter. The reading and writing chains have to stay exact mirrors: 19970 ↔ No, 19969 ↔ Yes, 17153 ↔ Full, 17154 ↔ Screening, 20482 ↔ NicuBaby, 20481 ↔ WellBaby, 21505/21506/21507 ↔ FullTracking/SimpleTracking/NoTracking, 1/0 ↔ ManagedByTrackingSystem/ManagedLocally, and 18179 ↔ Indeterminate.

ScreeningConsent needs care. The reader compares against (int)ScreeningConsentType.Yes and (int)ScreeningConsentType.No, but the writer puts literal 1 and 2 into the record. The comment there says those literals must match the enum's integer values. I need to confirm that Yes is 1 and No is 2 in the model. If they are, the round trip holds and agrees with the sibling converter. If they are not, the writer and reader silently disagree. PatientType also has an asymmetry. On reading, any present value other than 1 becomes ManagedLocally and a null leaves the type untouched. On writing, only the two known types produce 1 or 0. The nearby comment still speaks of MiddleEar and Default, so it probably needs the new names too.

Beyond this file, I should check that the model enums really carry these members. Other converters and callers that still use the old names, such as CreatePatient now taking extra arguments and the DatasetHolder-to-Patient contact relation, are being aligned alongside. I should also look for any UI or report code that switches on the old members.

A test should convert a flash record with each device code into a patient, assert the expected model member, then convert back and assert the same code comes out. That includes ScreeningConsent 1 and 2, IsTrackingPatient 1 and 0, and Gender 18179. It should also cover a null IsTrackingPatient leaving PatientType unchanged, and unknown codes leaving fields at their defaults.